The dependency property registrations across the MicroCharts controls are cluttered with redundant casts, such as null explicitly cast to PropertyChangedCallback when building metadata. They hurt readability and draw code-analysis noise. The cleanup should leave every property's default value and change-notification behaviour exactly as they are.

AxisBaselineStyleProperty on MicroXYChart is registered with FrameworkPropertyMetadata built from a null cast to PropertyChangedCallback, which states only "no callback". I want to pass a bare null, the same cleanup I am applying to the similar registrations in MicroXYSeriesBase and MicroBulletGraph. The risk is which constructor a bare null binds to. FrameworkPropertyMetadata probably has both an object overload (default value) and a PropertyChangedCallback overload. A null literal converts to both, and the delegate type is more specific than object, so C# should still pick the callback overload. Either way the result is a null default and no callback. I need to check that FrameworkPropertyMetadata in this build has no other single-argument reference-type overload that would make the call ambiguous.

The same pass drops other no-op casts, such as (double)1.5 in MicroBoxPlot and the (object) and (Orientation) casts in MicroXYRange. A test should confirm that AxisBaselineStyle still defaults to null and that setting a Style raises no extra refresh.